The museum test stops once tapping an artifact kind opens ArtifactDetailScrollView. It never checks what that view shows. It should confirm the view lists the kind's artifact: what it gives, the pieces it needs against those owned, the claims left, and a visible, tappable Claim button.

Right now the museum artifacts-tab test opens the museum and finds a kind's row in the list. It checks the row's rect lies between 200 and 960 down the screen, taps it, and asserts only that the navigator's topUI is an ArtifactDetailScrollView. A detail view that opens empty, or with its claim button off-screen, would still pass. The probable cause of the gap is that the view's parts, such as the check-box-like game classes standing on widgets, were not being given children by the host. So nothing past the type was asserted.

Once the host supplies those parts, I extend the test in the same way as the others. First I let the game run until idle. Then I assert the screen text contains the reward "X 1", the pieces count " 0/3" (none of the three owned) and "Claims left: 2". Finally I find the "Claim" button and check its rect falls between 210 and 960, so it can actually be tapped. The test name changes to say it opens the kind's artifacts.